When a dependency link is pasted (moved) into a new container, every other dependency-to-type link in that container is deleted, even when the pasted link is not itself a dependency-to-type link. Pasting an ordinary dependency link can therefore silently wipe out existing type dependencies. Other type dependencies should be cleared only when the pasted link is itself a dependency-to-type link.

Today Move reads the old parent, calls base.Move, then walks container.children(). It deletes any child that is not deleted, whose uin differs from the moved descriptor's uin, whose metaclass is "Dependency Link", and that MethodSignatureRegex.IsDependencyToType accepts. Nothing in that condition looks at what kind of link was moved. The rule is probably meant to keep at most one dependency-to-type link per container, but right now it fires for any pasted dependency link.

I'll classify the moved element once, with IsDependencyToType on ModelSearchHelper.GetEntity(element), and store that in a local before base.Move runs. Reading it before the move matches how the old owner is captured, and avoids depending on what the base move does to the element. I could check this inside the loop instead, by finding the child with the matching uin. A single flag up front is simpler, and it also guards every deletion in the loop. I'll add the flag to the loop's condition and reword the comment to state the new precondition. Tests should cover both cases. Pasting a plain dependency link must leave existing type dependencies in place. Pasting a type dependency must still remove the others while keeping the pasted one.